Setting a sound clip's `ParentLayer` to null should take the clip out of its layer. Today it throws instead. Jumping a playlist to an index before anything has played, via `stopAndGoto`, also fails on the missing current sound. Both should just work, and a test should cover them.

The `ParentLayer` setter removes the clip from its old layer. It then calls `newLayer.hasSound(this)` with no null check, so assigning null throws. A null layer should simply mean "detached": removed from the old layer's sounds and added nowhere. So I only guard the add when `newLayer` is non-null, and leave the removal path as it is.

In the playlist, `StopCurrent` calls `_currentSound.Stop()` unconditionally. `PausePlaylist` calls `_currentSound.Pause`. On a fresh playlist there is no current sound yet, and `stopAndGoto` probably goes through `StopCurrent` first. I guard both calls on `_currentSound` being non-null rather than seeding a dummy current sound.

The test pins down four things. After nulling, `ParentLayer` reads back null and `defaultLayer.hasSound` is false. After `stopAndGoto(1)` on an unplayed two-note playlist, `isPlaying` is true. Exactly one "note1" is audible.